In the annex 6 grids (g1A6 and g2A6), a row a user adds carries its identifying key only on its first cell. If the user then selects another cell of that row and tries to edit or delete it, the row is not recognised as theirs. Every cell of an added row should identify it, wherever the user clicks.

When a user adds a concept row, g1A6 gets a key of "G1_O_" plus five GUID characters, and g2A6 gets a key of "G2_O_" plus five. The key is written only to column 0 of the new row. For g1A6 that row is Rows - 2. For g2A6 it is Rows - 3, the same row whose columns 1, 3 and 4 it also fills with "0" and "0%". The comment says the edit and delete handlers accept a row only when its tag contains "_O_" or is empty. They probably read the tag of whichever cell is selected. If so, a click in column 1 or later sees an empty tag, and the row's key is missed. That leaves the action tied to the column the user happens to click.

I prefer to put the key on every cell of the row than to make each handler look back at column 0. Torrazo.Clases.Utils.SetCellsTag fits this: it takes the grid, the row and the tag. I still need to check that it covers every column and keeps the row indices exactly as they are now. A test should add a row to each grid, select a cell other than the first, and confirm that edit and delete act on that row using the same key as column 0.